The version lookup reads badly. The method that asks the control system for its version, and the helper that scans the reply for a "Home" or "SOLNOTECHome" version number, use one-letter and misleading local names such as b, a, h and cmd. A reader has to trace every line to see which variable is the raw reply, which is the regex result, and which is the product name. Please give these clear names so the code can be maintained. Behaviour must not change.

Today ask() sends "Version" through CrestronConsole.SendControlSystemCommand into a string named b. It passes that string to findVersion and calls the result a. It then fills major and minor from groups 2 and 3 and versionText from group 1. Inside findVersion, the parameter is also b, the running Match is h, and the loop variable over the two product names is cmd, even though it is a name being searched for, not a command. None of these names says what the thing holds, and cmd suggests the wrong thing. I will call the reply string answer everywhere, the Match match in both methods, and the loop variable name. These are pure renames of locals and a private parameter, so the regex, the first-match-wins loop, the null fallback to an empty string, the group indices and the exception handling all stay exactly as they are. The log text still reads matched= with the Success flag.

I considered going further, for example inlining findVersion or restructuring the loop, but that would mix behaviour risk into a readability fix. I want this to be trivially reviewable. findVersion is private, so no callers elsewhere need updating. A related unclear parameter name, msg on flagChanged, is being renamed alongside this in the same spirit. A test only needs to pin down that a reply containing "Home 2.5.1" still yields major 2, minor 5 and versionText "2.5.1", and that a reply with no match leaves the fields untouched.